Filters that look up their attribute on an action fail on actions the MVC framework does not describe as a plain synchronous method, such as async or Task-returning actions. They should find the attribute on the action, or else on its controller, for any kind of action.

`ControllerFilterAttributes.Find<T>` casts the `ActionDescriptor` to `ReflectedActionDescriptor` to reach its `MethodInfo`, then falls back to the controller type. Async actions are described by other descriptor types, so the cast throws an `InvalidCastException` before the controller fallback is ever tried. Rather than adding a type switch for each descriptor kind, I will ask the descriptor itself through `GetCustomAttributes(typeof(T), inherit: true)` and take `FirstOrDefault`. That works for every descriptor. A descriptor that reports no attributes falls through to the controller lookup, which stays as it is. This needs `System.Linq`.

One behavioural nuance: `Attribute.GetCustomAttribute` throws when several matching attributes are present, while `FirstOrDefault` just takes the first. That is probably acceptable, but the attribute usages are worth a look. Tests should cover a synchronous action and a Task-returning action, each with the attribute on the method. They should also cover an async action with the attribute only on the controller, and an action with none, which should return null.